Two bugs show up under Mono. First, when a cell in the paper catalog grid is being edited and the user answers Yes to the open prompt and loads another catalog, the grid keeps the old catalog's text in that cell, and the text can later be written into the new catalog. Second, a size deleted in the merge tool stays in the tree. Both should behave correctly.

When a new catalog loads, the code unhooks the ColumnChanged, ColumnChanging and CurrentCellChanged handlers and clears the old items out of the GUI widgets. It never ends an edit that is still open in dataGridPaperCatalog. On Mono the cell editor keeps its text box, which still holds the old value, and commits it into the new table later. So right after the handlers come off, I call EndEdit on the grid with abort set to true. I pass the column style from TableStyles[0] at CurrentCell.ColumnNumber and the CurrentRowIndex, so the edit is cancelled and not committed. I assume TableStyles[0] exists at this point, and that needs checking. The test should open the Name editor, open another catalog, and assert that the cell reads "Bond80".

In the size-deletion loop, the code calls nodes.Remove on the matching node. That node sits under the Size root, not directly in nodes. Mono's collection Remove only acts on direct children, so nothing happens. Calling Remove() on the TreeNode itself detaches it from whatever parent it has. The break right after stays in place because the collection changes during enumeration. A test should delete SRA3 in the merge tool, apply, and check that the tree no longer lists it.